On Mono, a booth typed into the booth maintenance grid's empty new row is not kept, so it is never saved when the form is closed with its save button. New booths should stay in the grid and be saved, like edits to existing ones, so booths can be added on Linux.

Form2 fills a DataTable from the Booths query and binds it to DataGridView1, with the ID column hidden. The grid offers its own new row for additions through the default view. Under Mono, a value typed into that new row is dropped instead of committed to the table, so the save loop never sees it. Edits to existing rows work. I could try forcing commits through the grid's editing events, but that depends on how Mono handles pending new rows, which is what fails. A simpler route is to turn off AllowNew on the table's DefaultView and add a real blank DataRow after Fill. The user types into an ordinary bound row. Then, in CellValueChanged, when the edited row is the last one, I add another blank row so there is always a spare.

Edge cases: the trailing blank row reaches the save loop, so that loop probably needs a look to be sure it skips or tolerates an empty row and never inserts a blank booth. Each edit to whichever row is currently last adds a further blank row, and those rows need the same check. A test should edit existing rows and type a booth into the blank last row, then click Button1. It should check that the form closes and that the new booth is stored with the expected defaults for the fields left empty. Other columns of the new row may also need defaults on save.